Two problems show up in the cached physical-device info table. When it is in virtual mode, a lookup by ID also returns rows whose ActVirtId matches, which is wrong. When a source row is deleted, the refresh passes that deleted row's data along as current. Lookups and delete handling should both behave correctly.

In the lookup path, when `m_States` is set, rows are selected with "VirtId=… OR ActVirtId=…". That OR on ActVirtId only makes sense for the state-tracking physical view. When `m_Virt` is also set, the match should be on VirtId alone, so the condition needs to check `!m_Virt` too. The plain VirtId branch already handles the virtual case. I prefer guarding the existing branch over adding a separate one. How `m_States` and `m_Virt` combine elsewhere in the class still needs a look.

In the change handler, when the physical key changes or the row goes away, I find the old row by its original PhysKey_Type and PhysKey_Id and call `FillInfo(row, ch_event.Row)`. A deleted row has no Current version, so reading it probably throws. I will pass null when `HasVersion(DataRowVersion.Current)` is false. I still have to confirm that FillInfo treats a null source as a row to clear. A test should delete a source row and check the entry is cleared without an exception. Another should check that a virtual-mode lookup ignores ActVirtId.